The pump service spreads bare status-code string literals through its code: "00" for success in pump-control responses and in the unitlog check, and "431", "434", "435" and "438" for rejected transaction and TPV mode requests. Nothing says what each number means, so a reader has to infer it from nearby log messages, and a typo in one copy would quietly send the gateway the wrong code. These places should use the service's named status codes instead, so each result is self-describing and defined in one place. The codes sent on the wire must not change.

Right now `FuncCreatePumpControlResponse` receives a literal "00" in both branches of the pump-control handler. The unitlog handler checks `statuscode=="00"` to decide whether the gateway accepted the log. `FuncProcessSetTransaction` and `FuncSetPumpTPV` set `lngResult` with `Convert.ToInt64("434")`, `"431"`, `"438"` and `"435"`. Only the log text next to each number explains it. 434 follows a rejected price or preset, where `TransactionPrice <= 100 || TransactionPreset <= 900`. 431 means a transaction is already dispensing. 438 means the nozzle is fueling. 435 means the pump is in free (normal) mode and cannot take a transaction.

The project already has a `CodeStatus` holder, and I'm mapping each literal onto its existing member. "00" becomes `CodeStatus.statusOK`. 434 becomes `ErrorPresetvalue`, 431 becomes `HaveTransaction`, 438 becomes `PumpFueling`, and 435 becomes `PummpNormalNotPermitSet`. That last name has a doubled "m", and I'll use it as it is spelled rather than rename it here. Before trusting the mapping I still need to open `CodeStatus` and confirm each member holds the same string the literal held. Otherwise this refactor silently changes what clients receive.

I'm keeping the `Convert.ToInt64(...)` wrapper rather than turning the constants into longs. The members are probably strings, since `statusOK` is compared against a JSON string and passed as a string argument. Keeping them as strings lets one definition serve both the string responses and the numeric `lngResult`. Adding a second numeric copy would bring back the duplication I'm removing.

One edge case is the unitlog comparison. It currently tests against "00" with `==` on strings, which is ordinal equality. After the change it tests against the constant, which is identical as long as `statusOK` is exactly "00" with no padding or extra characters. The `string.IsNullOrEmpty` guard in front of it stays as it is. If any `CodeStatus` member is a `static readonly` field rather than a `const`, these call sites still compile, because none of them is a switch label. I also want to check whether other files in the service still hard-code these numbers. A project-wide search for "431", "438" and the other codes is worth doing, but I'll keep this edit to this file.

The control flow stays the same. The 434, 431 and 438 returns in `FuncProcessSetTransaction` still log and return early, and the 435 check still logs and returns early after them. In `FuncSetPumpTPV`, cases "1" and "2" keep their nested checks and still set `b_PumpS3[iPumpIndex]` to true or false only when neither condition blocks it.

For tests, I want to pin the wire values. A pump-control request should produce a response carrying "00". A set-transaction call should return 434 for a price of 100 or a preset of 900, which are the exact boundaries. It should return 431 when a transaction is active and not finished, 438 for nozzle status 1 or 3, and 435 when `b_PumpS3` is false. A TPV request should return 438 for nozzle status 3 and 431 when a transaction is set. A unitlog message with statuscode "00" should still take the OK path.